The checkout bill screen has no way to tell its listeners which on-screen keyboard key was pressed, whether a digit, accept or clear. The checkout window needs this so that "finish" can take the amount typed in the current pay view, just as pressing accept would.

This file in POSV.Bill holds the small event types for the bill screen, such as the payment-row delete handler that takes a PaymentRowDeleteClickEventArgs. Nothing here describes a keypress. I want one event-data type that carries the pressed key as a string, because besides digits the keyboard sends command keys like "accept" and "clear". A Keys enum or a char cannot hold those. It derives from EventArgs, so the file needs `using System`. The `POSV.PaymentMethod` import is probably no longer needed here, but I should confirm nothing else in the file depends on it before dropping it. KeyCode gets a private setter so listeners cannot change it while the event is in flight. I am not guarding against a null key; the callers always pass a literal or a digit.

The rest of the work lives elsewhere. BillControl has to raise and consume this event, and it needs a SimulateKeyboard entry point. BillFormExt calls that entry point when Finish is clicked and the received amount is still below the paid amount. Tests should pin down that the constructor keeps the key code exactly as given. They should also check that an "accept" key, or a simulated one, applies the typed amount before the form decides whether payment is complete.